The paint method of this free-shape button control stores its per-state values in locals named `nfap`, `nfcp` and `nb`. The names are cryptic and say nothing about what they hold, so the paint path is harder to read and review than it should be. The sibling controls in the library have the same problem with their own odd names. The locals should say plainly what they hold. Painting and event behaviour must stay exactly as they are.

In OnPaint the code asks Common.GetFont, Common.GetColor and Common.GetBitmap for the value that fits the current State. It pushes a font or colour into Font, ForeColor or BackColor only when the value differs, setting the matching SetByMyself flag so the overridden setter keeps the user's normal value. A bitmap is swapped into currentBmp only when it differs, which stops ImageAnimator and restarts it only if the new bitmap can animate. The logic is fine. The trouble is the names: `nfap` for a Font, `nfcp` reused for both the fore and back colours, and `nb` for a Bitmap. A reader has to guess what they stand for. I'm renaming them to `font`, `color` and `bmp`. I considered separate `foreColor` and `backColor` locals, but the sibling button's paint method already reuses a single `oldcolor` local for both. Keeping one reused variable matches that code and changes nothing in the flow.

This is a pure rename. Each comparison, each flag assignment, the early return when NormalImage is null, and the StopAnimate/Animate calls keep their order and conditions. The sibling controls get the same kind of cleanup in the same pass: their paint locals become `font` and `color`, and the backing delegates behind StateChanged become `stateChanged`. No test should be able to see a difference. Existing paint and state-change behaviour should simply pass as before. If anything is worth pinning down, it is that the font, fore colour, back colour and animated bitmap still follow State changes.